Picking an unchecked radio item in a language-style menu checks it but leaves the previously checked sibling checked, so two options appear selected at once. This shows up whenever nothing else, such as a bound command, clears the old choice first. Selecting any item in the group should always leave only that item checked.

The click handler in the mutually-exclusive menu behavior takes the sender MenuItem, and if the item is not yet checked it sets IsChecked to true and returns straight away. Clearing the checked siblings through AssociatedObject only runs when the clicked item was already checked. So the normal case, clicking a new option, never touches the old one. The existing window test probably passes only because the command bound to the language items updates the check state on its own before the behavior runs. I'm dropping the early return rather than moving the sibling loop into the unchecked branch. That way the item gets checked if needed, and then the siblings are cleared in both cases. The comment has to change to match.

The test should use the behavior on its own. I'll build a parent MenuItem holding two radio children, "english" already checked and "chinese" not, with no command, and attach the behavior through Interaction.GetBehaviors. Raising MenuItem.ClickEvent on chinese should then leave the checked states as false and true.